Reading application settings back from the store fails on rows where the Machine or Text column is empty. Settings that apply to all machines, or that hold a non-text value, commonly leave those columns null, so loading them throws. In addition, the Time column of the settings table is declared with a date-time type, which does not fit time-of-day values. Loading should tolerate null Machine and Text, and Time should be typed as a time span.

When settings are read, the reader loop builds each entry by calling reader.GetString directly for Machine and Text. GetString throws on a DBNull value, so any row whose Machine or Text is null breaks the whole load. A null Machine probably means a setting that is not tied to one machine, and Text is null whenever the value lives in one of the typed columns such as Boolean or Integer. The other typed values already go through nullable helpers like GetBoolean_Nullable and GetTimespan_Nullable. No nullable string helper is in use here, so I guard each of the two reads inline with IsDBNull and return null when the column is empty. Name, Product and User stay on plain GetString because they look required. I will check that the Machine and Text properties accept null.

The DataColumn list that defines the table shape declares Time as SqlDateTime. Time is read back with GetTimespan_Nullable and stored in TimeValue, so I change that column to TimeSpan. Date and DateTime keep SqlDateTime. The code that fills that table, and the server-side type it maps to, still need a look so the values match the new column type. Tests should cover a row with null Machine and Text loading without an exception, a row with both filled reading back unchanged, and a time value surviving a round trip through the Time column.